The InlineExpression widget kind depends on an `_icon` field for its icon, but that field is not declared in the kind itself, so the code relies on something it never defines. The file also carries a pile of using directives and aliases it never uses. The kind should declare its own icon field and keep only the imports it needs. Other kinds have the same problem and need the same cleanup.

The Kind nested in InlineExpression derives from TutorialWidgets.AbstractTopLevelWidgetKind<InlineExpression.Kind>, and its icon is read through `_icon`. There is no declaration of `_icon` in this class, so the name has to come from somewhere else, and it probably does not resolve any more. The fix is to declare `_icon` as a private static readonly Model.Icon inside this Kind. The other kinds, such as Image, RecordListToExcel, Button and JSONDeserialize, get the same field. I write it as Model.Icon rather than a bare Icon so it still points at the intended type once the imports are trimmed. Where `_icon` is assigned, probably in a static constructor, still needs a look, because a readonly static field can only be set there or in its declaration's initializer.

In the same pass I drop the imports this file never uses. That covers HubEdition.RuntimeCommon, Model.Common and Model.Operation, plus the Mvc and ModuleInfo aliases. To check the result, the project should compile cleanly, and the InlineExpression kind should still return a non-null Icon.